Several test classes build the same Jurassic Coast collection with its Charmouth site and profiles by copying one setup block. The copies can drift apart and make the tests noisy. The tests should share one definition of this standard fixture.

Right now GeologyManagerOkTests and MainWindowTests each build a CollectionSetupPlan by hand. The plan names Jurassic Coast with code JC, a data folder at _folder.Combine("JC"), Personal ownership, and one Charmouth site with the geology and taxonomy profiles. Each test then runs CollectionSetupExecutionService.Execute on it. The blocks are identical, so a change to the fixture, such as a renamed profile, has to be made in every copy. Both tests already hold a CollectionTestFolder, which makes it the natural owner of this setup. I am putting the setup there as an instance method that builds the plan, executes it against the folder, and returns the plan.

I return the plan rather than a path because the callers need different things. GeologyManagerOkTests reads plan.Collection.DataFolder. CreateCharmouthSite in MainWindowTests loads the structure and takes Sites[0].FilePath. CollectionTestFolder now needs usings for CalteMex.Collections and CalteMex.Collections.Setup. The tests must behave exactly as before, so I am keeping every field value the same.